The record-detail handler in the EIS module builds against a renamed RecResults enum. Its default result still uses the old DATABASE_ERROR member, so it no longer compiles. The finance-mixed and invoice dialog handler names must also resolve to the intended namespaces. Without both, the module cannot be built.

RecResults has been reworked across the project. Other files now use Success, Aborted, Cancelled, Deleted, Changed and Initial, and the old Committed, Failed, New, Cancel, Close, None and Error names are gone. The handler here starts its result as RecResults.DATABASE_ERROR, so that AfterDialog receives that value if ShowDialog never assigns one. I replace it with RecResults.Aborted. Aborted is what the worksheet browser now uses for a failed or rolled-back operation, and it keeps the meaning of "nothing succeeded". I update the comment to match. Cancelled would wrongly suggest that the user chose to cancel.

The file imports many RalbeRio and Jalsanex namespaces, so FinanceMixedDialogHandler and InvoiceDialogHandler probably resolve ambiguously now. I pin them with using aliases to WelnoLix and RalbeRio.Invoice. I won't rename the call sites. Any AfterDialog logic that branched on DATABASE_ERROR still needs a look. A test should check that AfterDialog receives Aborted when ShowDialog throws before it assigns a result.